After unlinking an additional account, the account list on screen still shows the removed number. Anything bound to the view model's Accounts list is not told that the list got shorter. Unlinking should update the list shown and notify its observers so the UI reflects the change.

In the delete path, the view model removes the matching entry from its backing _accounts list. When Remove succeeds, it assigns this.Accounts = _accounts. That is the same instance Accounts already holds. A ReactiveUI setter probably compares old and new values and skips raising the event when they are equal, so PropertyChanged never fires and bindings keep the stale list. I will assign a fresh copy with _accounts.ToList(), which needs System.Linq, and update the comment. That way the reference differs and the change is raised. The unknown-phone case stays as it is: Find returns null, Remove(null) returns false, and nothing is assigned. An observable collection would also work, but it would mean rewiring the bindings.

The test signs in, sets EditUsername to the second number, and refreshes. It then records PropertyChanged names and deletes. It checks that Accounts was raised and that only Phone.Number remains.